The REST service class has grown into very long source files that mix helpers and endpoints from unrelated areas, so it is hard to find and review code. Split it into smaller, focused pieces, with every endpoint behaving exactly as it does today.

In this file, the country endpoints such as PaisesSaveChanges_CREATE sit next to a private helper, ProcessPais. The helper copies the incoming Paises_NoRef into a fresh Paises with NoRefToEntity_Paises. It then applies the caller's action to mark the state and saves through Common().PaisesSaveChanges. On any exception it logs through WriteLog and returns null. Per its comment, the three save operations probably share it. The helper is generic plumbing, so I want it in its own file rather than among the endpoints.

LansazoServiceRest is already a partial class, so I can move ProcessPais verbatim into another partial file of the same class. Private members stay visible across partial files, so the callers need no edits. This is simpler than turning the helper into a separate utility class, which would mean passing in the conversion and logging helpers. The new file needs its own usings, at least System for Action and Exception. The old definition must go away entirely, or the class gets a duplicate member. A check should confirm the project builds and that the Paises save endpoints still return the same result, or null after a logged exception.